The shared FK26 billing-aggregation code is being consolidated under a single FK26 home, and its "not yet issued" issue-category value is being renamed to Unissued. The DL18 condition structure still points at the old MDL_FK26_SEIQ module and the old Yet value, so it no longer builds. It should use the new location while keeping the same defaults and meaning.

Today the Joken structure in MDL_DL18_001 types HakkoKbn as MDL_FK26_SEIQ.enmFk26HakkoKbn and Jogai as MDL_FK26_SEIQ.enmFk26Jogai. Initialize sets HakkoKbn to the Yet member and Jogai to None. Since the enums now belong to FK26 and Yet is called Unissued, these four references break. I will fully qualify them as FK26.enmFk26HakkoKbn and FK26.enmFk26Jogai. The file already qualifies these names rather than relying on an import, so keeping that style gives the smallest, clearest edit. Initialize has to keep defaulting to the not-yet-issued state, now spelled Unissued, and to an exclusion of None. I am assuming Unissued is a straight rename of Yet with the same underlying value, but that still needs a check wherever these values are persisted or compared as numbers.

The same rename has to reach every other user. FRM_DL18_002 and FRM_LU11_002 both map the Jogai radio buttons to and from the enum, in each direction. FRM_DL18_001 maps rdoHakkoYet to the unissued value. FRM_LU11_001 fills gusrFK26_Joken, which must now be reached through FK26, and BillingDetailForm calls FK26_GetData_Meisai, which also moves under FK26. A test should pin down that Initialize leaves HakkoKbn at Unissued and Jogai at None. It should also check that each exclusion radio button round-trips to the same FK26.enmFk26Jogai member, with None selecting the all-output button.